The generated test entity sources still import and reference the old Vortal.CommonLibrary namespaces. The shared library now lives under Fenlalio.CommonLibrary, so these files no longer resolve against it. They should reference Fenlalio.CommonLibrary everywhere the old namespace appears, so the test entities build and keep deriving from the library's BaseEntity.

RootEntityGenerated imports Vortal.CommonLibrary.Common, Entities, Validation, Serialization and Collections. It also names its base class by its full name, Vortal.CommonLibrary.Entities.BaseEntity. Once the library is under Fenlalio.CommonLibrary, neither the usings nor the fully qualified base type resolve. The fix is a straight rename of the prefix: the same sub-namespaces, and the same BaseEntity base. The class name, the CLASS_NAME and ENTITY_NAME constants, and the BaseEntityMetaDataAttribute TypeCode stay untouched, so serialized identity does not change.

I could change only the usings and drop the full qualifier on BaseEntity, but these generated files qualify it on purpose, probably to avoid clashes. Keeping the full name under the new prefix is the smallest, most faithful edit. The same rename has to reach the other generated entities, including the fully qualified uses in MergeVersions, GetRepository, SetAggregationValue and the binary deserialization tokens. Vortal.ReferenceData.Entities changes in one file too, so I need to check whether other files import that namespace as well. I leave string literals such as "AlraBex.Entities.Vortaltests.Emp" alone, because that is data, not a namespace. A build of the test entity project, plus an existing serialization round-trip test, should confirm nothing else moved.